Signing in can get half-completed. The token request succeeds, but the follow-up request for user information may fail, for example with a server error. When it does, the app should not hold on to a partial session. It should record the failure, end up fully signed out and stay on the login page, so users are never stuck with a token but no profile.

In the authentication-completed handler, when e.IsAuthenticated is true I parse the token and then await ParseUserInformationAsync. That method reads the response body whether or not the status is a success. A 500 reply with "{}" therefore deserializes quietly into an empty or wrong UserInformation, and sign-in goes ahead with a token attached to junk. I want a bad status to become a real failure. The natural way is to call EnsureSuccessStatusCode on the response before reading the content, which throws HttpRequestException.

At the call site I wrap the user-information fetch in a try/catch. In the catch I report the exception through crashes.TrackError, call LogOut so the token I just set is cleared, and return early so the rest of the success path doesn't run. I could have checked the status and returned null instead. But throwing also covers network and deserialization failures, and it keeps the parse method simple.

The test should serve a token successfully and return 500 for the user request. It should then assert that both requests happened, that OAuth2Token ends up null, that UserInformation stays null and that the main page is still LoginPage. I still need to check that LogOut actually clears the stored settings and the navigation state.